On the settings form, the three tabs (general, devices and fiscal) each hold a two-column table of labels and editors. When a tab has more rows than fit in the visible area, the rows do not scroll properly. Content can be cramped or cut off, or the scrollbar misbehaves. Users on smaller windows or with many options then cannot reach or read every field. Each tab should show all its rows at their natural height, and the tab page should scroll vertically whenever the content is taller than the available space.

Right now each tab page (tpOgolne, tpUrzadzenia, tpFiskalna) contains a single TableLayoutPanel (tlpOgolne, tlpUrzadzenia, tlpFiskalna). Each table is docked Fill and has AutoScroll set on itself. The tab pages are 576 by 486 with a padding of 3, and none of them scrolls. Every table has two columns: an absolute 230-pixel label column and a 100% percent column for the editors.

The trouble comes from a scrolling TableLayoutPanel that is docked Fill. The table is always exactly the size of the tab page, and its own layout engine decides how rows share that fixed height. Percent or autosize rows can get squeezed before the table decides it overflows. Scrolling inside a TableLayoutPanel is also known to be awkward: the scrollbar can overlap the percent column, and the layout can recompute oddly while scrolling. The table never reports its real height, so nothing outside it can react to it.

I want the table to take its natural height and let the tab page do the scrolling. So I move AutoScroll from each table to its tab page. I set the table to AutoSize with AutoSizeMode GrowAndShrink, and I change its Dock from Fill to Top. Docking Top keeps the width tied to the page, so the 230-pixel column plus the percent column still span the page. The height then comes from the rows. GrowAndShrink lets the table shrink again if rows are removed or hidden later, rather than only ever growing. When the table is taller than the page, the page's AutoScroll shows a vertical scrollbar.

I considered keeping Dock Fill with AutoSize, but Fill overrides the height, so AutoSize would be meaningless. I also considered anchoring instead of docking, but Dock Top is simpler and keeps the width behaviour. This fix belongs in all three tabs, because they share the same structure, and fixing only one would leave the others inconsistent.

There are edge cases. When the vertical scrollbar appears on the page, the client width shrinks, so the percent column narrows a little. A horizontal scrollbar should not appear, because the table is docked to the page's width. Rows are probably added in code elsewhere, so it is worth checking that none use percent row styles. Percent heights have nothing to divide in an autosized table and would collapse, so those rows should be AutoSize or Absolute. Any code that set the tables' scroll position, or relied on the table filling the page, would also need a look. The page padding of 3 stays as it is.

To test, I would fill a tab with enough rows to exceed 486 pixels and check four things. The tab page shows a vertical scrollbar and every row can be reached. No row is compressed below its preferred height. No horizontal scrollbar appears. Resizing the form wider or narrower keeps the editor column stretched to the right edge. With only a few rows, no scrollbar should appear and the table should sit at the top of the page.